The report form frmReporteVentaAnualClienteArticulo has Load and Activated handlers named after other forms, frmReporteAgentesSunat_Load and frmReporteDocumentosIngresados_Activated. Several sibling report forms in Facturacion share the same misleading names. Anyone reading the code or following the event wiring is pointed at the wrong screens. Each form's handlers should carry that form's own name, so the code reads clearly and can be searched. Runtime behaviour must not change.

The form's load handler sets the print tooltip prefix from GlobalesVariables._teclaImpresion, turns off MaximizeBox and refreshes the controls. Its Activated handler loads the combos only once, guarded by a flag, so the user's selections survive later activations. Both work correctly. Their names were probably copied along with the code from other report forms, and nobody updated them. I am renaming both to frmReporteVentaAnualClienteArticulo_Load and frmReporteVentaAnualClienteArticulo_Activated. This follows the usual WinForms convention of form name, underscore, event name. It is also what the designer would generate, so the designer stays consistent.

The handlers are private, but the designer section hooks them to this.Activated and this.Load. Those two subscriptions must be renamed together with the methods, or the build breaks. The KeyDown wiring to frmFormulario_KeyDown stays as it is. I am making the same rename in the sibling forms: VentasCliente, GuiasFacturadas, FacturLiqDistrib, VentasClienteArticuloAnual, VentasPorVendedor and RankingClientes. Each form keeps its own scope, so names don't clash across classes. I still need to search the project for any other reference to the old names, such as code that calls them directly or a shared base class. No behaviour changes. A quick manual check should confirm that the tooltip still shows the print key and that combos load only once when the form regains focus.